The test that launches the Ponto system only checks that frmPonto appears and then stops. The form stays open with its reader loop running, which can clash with later tests that need the reader. The test should close the form the way a user would and confirm that startup then finishes normally.

Right now the test hands Iniciar a predicate that returns true once an frmPonto is among the open forms. That is where observation ends, but the form itself is never closed. Its reader loop probably keeps running and holding the reader, so a test that runs after it can find the reader already taken. Main also never returns on its own path.

Instead of just returning true, I'll have the predicate close the frmPonto the first time it appears, set a flag so the close happens only once, and always return false. The form then shuts down as it would for a user, its reader loop ends, and Main returns by itself. I still need to check that Iniciar ends normally when Main returns rather than waiting for the predicate. Asserting the flag afterwards proves the form really opened, and the existing assertion that Dados.Usuario.Login is "Suporte" stays.